Search snippets come out garbled when query terms overlap or one contains another, such as "予算" and "の予算". The highlight marks land inside each other and at shifted positions. Each overlapping stretch should instead get one clean highlight covering the union, like "来期[の予算]について".

The snippet code gathers match ranges for every term in the window and sorts them by descending Start. It then inserts postMark at each end and preMark at each start, working back to front so earlier offsets stay valid. That only holds while ranges are disjoint. The comment already says ranges from different terms may overlap or nest. When "予算" sits inside "の予算", the inner range is marked first. Its marks shift the text, so the outer range's end offset no longer points where it should. The marks end up nested or misplaced.

I'll keep the descending sort and fold the ranges into a merged list before inserting any marks. The current range is merged into the previous one when its end is greater than that range's start. The merged range takes the smaller start and the larger of the two ends. Ranges that only touch, where end equals start, stay separate. A test should search "予算 の予算" and check that the snippet contains "来期[の予算]について".